Every command the app sends to the monitor starts with the lead byte 0xE0, and that value is typed out by hand in dozens of handlers: game timer, counter, input switching, picture modes, HDR and KVM queries, and others. It is written as both 0xe0 and 0xE0, and nothing says what it means. Please give this lead byte one named, documented definition that every command uses. That way its meaning is clear and it can be changed in one place. The bytes sent to the monitor must stay exactly the same.

Today each handler in this file builds its own buffer and fills it by hand. The game timer read, the timer on/off and mode setters, the timer updates that send 0x26 with cmd_minute and cmd_second, the counter read with 0x28, the 0x2B location command, and the input and auto-detect buttons that send 0x2D and 0x2E all do the same thing. Each one allocates a three- or four-byte array, writes 0xe0 into byte 0, puts the command code in byte 1 and a value in byte 2, and then passes the array to SetOSD or GetOSD. The other handlers across the project follow the same pattern: picture modes via 0x2C, HDR via 0x53, the KVM/type-BC reads via 0x69, and the crosshair and the 0x5F–0x63 items.

The problem is that byte 0 is a bare magic number repeated everywhere. No one reading GetBuf[0] = 0xe0 can tell it is the fixed lead byte of the protocol rather than part of that one command. If the value ever has to change, every site must be found by hand, and the mixed casing makes a plain text search easy to get wrong. I want one named constant, CCCMD_NoKey, and every buffer's byte 0 should read from it.

I am not folding the pattern into a helper that builds and sends the buffer, even though the code suggests one. The sizes don't line up: several four-byte arrays go out through SetOSD(3, ...), and the reads allocate three bytes but call GetOSD(2, ...). The timer paths also set lock_flag and Novatek_run_flag around the call and include a retry. A helper would have to absorb all of that, which changes behaviour in code I have no reason to touch. A one-for-one swap of the literal keeps every length, flag and call order as it is now.

The main thing to get right is the type of the constant. The targets are byte array elements, so CCCMD_NoKey has to be either a const byte or a const int whose value fits in a byte, so that the compiler converts it implicitly. A static readonly int would fail to compile at every site. Its value must be exactly 0xE0. I also need to confirm it is visible from every class that builds these buffers. Most of them probably share one partial window class, but some files use a slightly different namespace brace style, so I should check each place it is used.

Beyond this file, the same swap applies to every other handler that writes the lead byte, including the picture-mode, OSD-item and firmware-read code. The existing comments that describe the buffer as starting with 0xE0 are still accurate, since the value is unchanged. After the edit I should search the whole project, ignoring case, for any remaining 0xe0 assignments into command buffers. Anything left over, or anything that uses 0xE0 for another purpose, needs a conscious decision.

A test should capture the arrays handed to SetOSD and GetOSD and compare them byte for byte with what is sent now. Good cases are the 0x2D input commands with byte 2 set to 0, 1 and 2, and the 0x26 timer command with a given minute and second. In each, byte 0 should be 0xE0, bytes 1 and 2 unchanged, and the length passed to SetOSD or GetOSD the same. A separate check that CCCMD_NoKey equals 0xE0 would catch anyone changing the value by accident.